Two assertions in the integration tests for the mausoleum workflow are out of step with how the site behaves now. In the quit-tomb test, the check that a refund row exists for the contract calls a finance list endpoint and query that no longer match where refunds appear. In the construction-form test, the assertion on the redirect from GotoNextTask.aspx expects a relative "../Forms" path, but the redirect uses a site-rooted path. The tests should check the refund listing and the redirect against current behaviour, so that failures point to real regressions.

After a tomb quit is approved, the test confirms that the Lmgl_Charge_QuitTomb row has IsSubmitCheck 2, PaidStatus 2 and ChargeSum 30000.00. It then reads the ContractID and asks the finance list, through Ajax, for refunds matching that contract. Right now it goes to WebRoot.MausoleumManagement.Finance.SaleList with method Query3, filtering only on A_ContractID_S_like_. The refund should show up in the sales list handled by SalesList.Query, so I am pointing the test there. A contract filter alone would also catch the ordinary sale record, so I am adding A_IsObligate_I_=_0 and Q_PaidStatus_I_=_2. The Q_ alias probably means the quit-charge join, which matches the PaidStatus of 2 the test has just asserted. With those filters, "<Count>1</Count>" should mean exactly one refund row. I still need to check that SalesList.Query accepts these alias prefixes.

The second fix concerns the redirect. After a construction form is submitted, GotoNextTask.aspx sends back a 302 whose Location is rooted at /BPMSite/Forms/Process.aspx?tid= and is not relative. The test keeps checking the Redirect status code with Equal and the Location with Contains, and only the expected prefix changes, so the tid value stays free to vary.

Neither fix touches production code. What the tests should guarantee is that the refund appears exactly once in the filtered sales list, and that the next-task redirect is an absolute path under the site, leading to the Process form.